The scan screens and the test harness are built on the app's own camera preview control, CameraPreviewView. The wanted outcome is that every scan screen uses ZXing.Mobile's ZXingSurfaceView for its preview. The tests and the example host must then find and drive that view, so scanning stays covered end to end.

Today CargoScanView, TourScanView and one more scan view each create a CameraPreviewView from Ixrono.Argus.App.Droid.Controls and insert it at index 0 of their preview or scanner layout, which keeps the overlay, header and footer on top. The test host's Scan method looks up the scanning view with FindViews<CameraPreviewView>() and the first view whose IsScanning is set. This test does the same with Single() and then asserts that IsScanning and IsTorchOn are both false once the list is shown. Because the views now build ZXingSurfaceView instead, a lookup by the old type would find nothing and the tests would break.

I switch each lookup to FindViews<ZXingSurfaceView>() and add a using for ZXing.Mobile. In this test the Controls using is probably no longer needed, so it goes. I rely on ZXingSurfaceView exposing IsScanning and IsTorchOn; the harness already reads IsScanning on it, and IsTorchOn still needs a check. The test should still require exactly one camera view, and that view should be idle with the torch off after ShowListCommand runs.